In statusholder, Undo and Redo are two near-identical copies of the same logic, differing only in which history list they read from and which they push to. Any fix to one must be repeated by hand in the other. Merge them into one shared path without changing behaviour.

Today Undo and Redo each do the same thing. They return false if their source list is empty. Otherwise they take the last State, remove it, push Current(s) onto the opposite list, call Restore(s), and return true. The only difference is the direction: undo to redo, or redo to undo. I'll move the body into one private helper that takes the source and destination lists. Undo and Redo then become one-line wrappers, so their signatures and return values stay the same for any callers elsewhere.

Passing the two lists keeps the order exactly as it is now. Current(s) is still captured before Restore(s), which matters because the snapshot has to reflect the state being replaced. The empty-list guard still returns false before anything is touched.

A test should run several undos and redos and check that restored states and list counts match the old behaviour, including false on empty lists.